Two test fixtures each build their own temporary gallery folder with copied schemas. They have drifted apart: the Gtk-based fixture copies only cathegory.xsd and not themes.xsd. Every fixture should get the same folder layout, with both shipped schemas, from one place.

Right now GalleryTests.NewFolder creates a unique "amic-" folder under the temp path, makes an xsd subfolder, and copies in both cathegory.xsd and themes.xsd. The other fixture's InitGtk repeats the same steps by hand but copies only cathegory.xsd, calling GalleryTests.Data to find it. Because the code is duplicated, the two copies drifted, and anything in that fixture that needs the themes schema would probably fail or behave differently from the gallery tests.

I'll move the setup into an internal static helper on GalleryTests that returns the new folder path. NewFolder will call it, and so will InitGtk. Data is already static and shared this way, so a static helper fits better than a shared base class or a copy-paste fix. The helper has to return the path and not set a field, because one fixture sets it per test and the other once per fixture. Teardown stays as it is. A test should check that the folder contains both schemas.